The image converter that builds an ImageBrush from a user id is hard to read. Its head-image task variable has the unclear name `avi`, and it casts the result of `GetHeadImg` when no cast seems needed. Tidy it so the intent is clear, with no change in behaviour.

Today `Convert` creates a `JXHeadImgTask` held in a variable called `avi`. When the value is a string, it hooks an empty `OnFinish` handler and sets `ib.ImageSource` to `(ImageSource)avi.GetHeadImg(id)`. The name says nothing about what the object is. The explicit cast suggests `GetHeadImg` returns something looser than it probably does. I'm renaming the variable to `headTask` so it reads as the head-image task it is. This matches the renames of unclear identifiers elsewhere, such as `theout` and `num1`.

I'm dropping the cast instead of keeping it for safety. I still need to confirm that `GetHeadImg` is declared to return `ImageSource` or a subtype. If it returns `object`, the assignment won't compile and the cast has to stay. Runtime behaviour is otherwise untouched: the null check, the string check, the empty handler, and returning an empty brush for non-string values all stay as they are. A test should confirm that a string id still yields a brush whose `ImageSource` is what `GetHeadImg` returns, and that null gives a brush with no source.